The contract types in the Parser_new_bus2019 namespace are copied from the fullest version found in another contract namespace. As a result they carry many properties, and a few whole nested classes, that no report in this namespace ever reads. The file is long and hard to review, and it is not clear which members the reports actually depend on. I want each copied type cut down to the members the reports use, with its XML mapping unchanged, so the same documents still parse into the same report values. The header comment should say that the types are trimmed.

At the moment each class here mirrors a full copy of its counterpart. Some examples: the class that holds placer also has initiator and a versionNumber/versionNumberSpecified pair. refNsiBudgetStrongType has a name alongside its code. institutionBudgetStrongType has a type. violationType has code, level, name and description. serviceIndex640rTypeValueActual has six members. institutionInfoTypeOther and institutionInfoTypeAdditional hold chief, founder, ogrnData, ppo, branch, activity and more. Several classes also keep confirmDate, section and document arrays. As far as I can tell, the reports in this namespace read none of these, so they only add bulk and noise.

These types are used by XmlSerializer only to read incoming documents. When a property is missing, the serializer treats the matching element as unknown and skips it. By default that does not throw, so dropping a member should not break parsing. I will still check whether any code here hooks the UnknownElement or UnknownNode events, because that could turn the skipped elements into warnings or errors. The important rule is that every member I keep stays byte-for-byte the same: same name, same XmlElementAttribute, same DataType, same namespace on XmlTypeAttribute. That keeps what the reports read unchanged.

I could instead point this namespace at one shared set of types, or regenerate everything from the schema. The header comment makes clear that the design is one copy per contract namespace, and the reports are written against those local types. Merging the namespaces would mean touching far more code. So I keep the copies and prune them. The header comment changes to say "with only the members the reports use", so the next person copying a member knows the types are trimmed on purpose. The 2023 namespace gets the same treatment. The pruning is decided per namespace: bus2023 keeps initiator while bus2019 drops it, because each depends on what its own reports read.

Some edge cases need care. Every removed value property must go together with its XmlIgnore'd "Specified" partner, as with versionNumber, ogrnData, confirmDate and averagePrice. A leftover "Specified" flag with no matching property is harmless but confusing. Classes that exist only to type a removed property go away completely: institutionInfoTypeOtherFounder, institutionInfoTypeAdditionalPpo and institutionInfoTypeAdditionalBranch. Classes that the reports reach only by type I keep as empty shells, so their references still compile. These are violationType, institutionInfoTypeOther, institutionInfoTypeAdditional, institutionInfoTypeDocument and serviceIndex640rTypeValueActual. Base-class chains stay as they are, for example institutionBudgetStrongType deriving from refNsiBudgetStrongType, and institutionInfoTypeDocument deriving from documentType.

After the pruning, some types such as budgetTypeType, violationLevelType, employeeType, branchParentVSRIType or stateTask640rTypeServiceVolumeIndexDistribution may have no remaining users in this namespace. I still need to check this and decide whether to remove them in the same pass. I also need to search the whole project for any access to the removed members. Candidates are reads of section, document, confirmDate, IncomeItemsByHand and the other ByHand arrays, and distribution. Reflection-based or dynamic access would not show up as a compile error, so I should look for property-name strings too.

To test this, I will build the project first, which catches any missed direct references. Then I will deserialize a representative set of real 2019 documents before and after the change. The checks are that no exception is thrown, and that every report produces exactly the same output. That includes the annual balance founder financial support data, the budgetary circumstances, the state task volume indexes with averagePrice, and the placer-based fields. A document that contains the dropped elements, such as document attachments, confirmDate or founders, should still parse with those elements silently skipped.